The job limit factory no longer builds, because `SampleMapper.FromDeltaTypeOrDefault` now returns a list of limit identifiers and not an array. `GetLimitsFromDeltaType` needs to match that return type so that job limits are again produced from a delta type.

`GetLimitsFromDeltaType` takes a classical delta type, asks `SampleMapper.FromDeltaTypeOrDefault` for the matching limit identifiers, and builds a breakdown/level tuple for each one. A failure on one identifier is logged and skipped, and the rest continue. The local is declared as `LimitIdentifier[]`, but the mapper now hands back a `List<LimitIdentifier>`. That assignment no longer compiles, since a list does not convert to an array implicitly.

The smallest fix is to declare the local as `List<LimitIdentifier>`. I could call `.ToArray()` at the call site, but that only adds a copy and fights the mapper's new contract. Declaring it `var` would also work, but an explicit type keeps the intent visible. The `foreach` only enumerates, so the loop, the per-identifier error handling and the resulting tuples stay as they are. Other callers of `FromDeltaTypeOrDefault` probably need the same treatment and still need a look. A test should pin down that each delta type still yields the same identifiers, in the same order, and so the same tuples.